The XMLBeans binding interfaces for OOXML elements (CTLatentStyles, CTNum and many others) declare a static schema type descriptor, but nothing ever sets it, so it stays null. Every Factory method passes this descriptor to the type loader. Creating or parsing these objects therefore cannot resolve the right binding. Each descriptor should resolve to its own schema type.

Right now each interface, including CTLatentStyles and CTNum here, declares `public static readonly SchemaType type;` with no initializer. The comments above the CTLatentStyles and CTNum fields say that newInstance and parse rely on it to pick the binding. Nothing assigns it, so every Factory call hands null to the loader. I will give each field an inline initializer that asks `XmlBeans.getContextTypeLoader().typeForClassName(...)` for the interface's fully qualified Java name. A readonly static can only be assigned in its declaration or in a static constructor. The inline form keeps each fix to one line and ties the name to the interface it sits in.

The main risk is a copied string that names the wrong class. Each literal must match its own interface, so the CTNum field must say CTNum and not CTNumbering. The same fix applies across wordprocessingml, presentationml, spreadsheetml and drawingml. A test should check that `CTNum.type` and `CTLatentStyles.type` are non-null and report the expected Java class name. It should also check that a Factory newInstance returns an object of that interface.